In the property grid's enum item, deleting an entry that sits before the selected one makes the selection jump to a different entry. The selection should stay on the entry it was on. If that entry is deleted, or the list is cleared, nothing should be selected.

Right now the enum item probably tracks the selection by a bare index. Calling Delete(0) removes an entry in front of the selected one, and the entries after it shift down. The index stays the same, so it now lands on the next name. The test shows this: with "y" selected, deleting index 0 currently leaves "z" selected. That is wrong for a user, because they picked "y". When an entry before the selection is removed, the stored index has to drop by one. When the selected entry itself is removed, the selection should become none, which GetSelectedEnum reports as "". I think adjusting the index is better than storing the selected name, since names may repeat. Clear also has to reset the selection, not keep a stale index past the end.

The test should pin down four things. Deleting an earlier entry keeps "y". Deleting the selected entry yields "". After re-selecting "z", Clear leaves EnumCount at 0 and the selection at "". I still need to check that any drawing code that reads the selected index handles the "none" value.